The in-process test host for the Authentication service can only stand up a world with no session: its fake DataBase service knows the application "web" and company "E1", but it always answers "no existing session". That means nothing behind a signed-in user's token, such as the permission menu or a functionality's permissions and preferences, can be tested. We need the host to be startable as a signed-in user, with a live session and whatever extra data routes a test wants. The existing tests that rely on having no session must keep working as they do today.

Today `AuthenticationHost.StartAsync` takes no arguments. It starts the `FakeService` with `MapDataServices`, which maps three DataBase routes: application by code, company/this keyed on the `Eid` header, and `session/existing`, which always returns NotFound. Checking a user's token probably depends on an existing session (the new permission tests say that check does not reach the licence), so today every request made as a user stops there. The helper `Data`, which wraps a payload in the statusCode/status/message/data envelope, is private, so a test has no way to add its own routes in the same shape.

I'll give `StartAsync` an optional `Action<WebApplication>` and leave the default as null so current callers don't change. When a test passes one, the fake should also report an active session for `Uid` and "E1" (id 9, active true), and then run the callback so the test can map its own routes. I'm tying the session to whether a mapper was supplied, instead of adding a separate flag. The reasoning is that a test asking for user data always wants to be signed in, and a test that leaves the argument out gets exactly today's behaviour. I considered letting the caller override `session/existing` itself, but mapping the same route twice would clash. So `MapDataServices` takes a bool and picks the response, and `Data` becomes public so the test class can import it with a static using.

The callback runs after the base routes are mapped, so it should only add new paths and never repeat these three. The new permission test should check several things. First, the menu comes out as a tree sorted by order, where items whose parent is themselves or missing land at the top. Second, permissions are split by type into tabs, modalBar and actions, with the preferences included. Third, the user's bearer token is forwarded to the custom-data service.